When the intake sender options response comes back with `"groups": null`, deserialization does not give an empty group list the way other odd shapes do. It should tolerate an explicit null and yield an empty `Groups` collection, so callers never handle a missing list specially.

The flexible list converter used for `IntakeSenderOptionsResponse.Groups` already copes with wrapped shapes like `data.$values`, with null entries inside the array, and with objects that carry no list (such as one with only `total`). Those cases come back as a usable list. A literal JSON null is different. By default System.Text.Json does not pass null tokens to a custom converter for a reference type like `List<T>`, so `Read` never runs and the property probably ends up null. The fix is to override `HandleNull` to return true on `FlexibleListJsonConverter<T>`, so null reaches `Read`. I still need to check that `Read`, which parses the value with `JsonDocument.ParseValue`, maps a Null element to an empty list rather than throwing. I prefer this to null-coalescing in the model, because one converter fix covers every list that uses it.

For the test, I'll extend the existing `CoreTests` case next to the wrapped and `total` inputs. It deserializes `{"groups":null}` and asserts that `Groups` is empty. That both proves the property is non-null and confirms no exception is thrown.